Three small problems with bonus powers. When the player quits to the main menu while strong claw is active, the power lingers instead of switching off right away. Cancelling a tractor beam refunds the energy and clears the power flag, but the beam itself stays on in the claw. The laser-sight "power used" message appears when the power is initialised rather than when the laser is actually turned on. All three should behave correctly.

In the strong claw teardown path, when GameBase.m_is_quitting_to_main is set, the code calls delayed_deactivate_power with 0.5f. That delay means the power lingers past the point where we are leaving for the main menu. The delay probably exists for the normal in-game flow, where a visual wind-down is expected. When quitting, nothing needs to play out, so calling deactivate_power directly is the cleaner choice. The non-quitting else branch stays as it is. The tractor beam cancel path sets m_turn_off_flick_prize, clears m_powers_active for BONUS_TRACTOR_BEAM and refunds the energy. It never tells m_prize_claw_manager to turn the beam off, so the claw keeps it enabled. I'll call enable_tractor_beam(false) right after the flag is cleared.

laser_sight_bonus_init shows MSG_BONUS_LASER_POWER_USED before it registers the claw handlers. That means the message is tied to init, not to the laser being enabled. I'll move it into the activation path, next to where m_powers_active is set true and usage is tracked. Then the message, the metrics and the sound all fire together. Tests should check three things: quitting to main deactivates strong claw with no delay, cancelling the tractor beam disables it on the claw manager, and the laser message appears only on activation.